The minimizer's bound handling gives no way to keep the objective strictly inside the box while still letting a probe that steps out of bounds be scored somewhere useful. Some objectives are undefined outside their bounds, so callers need a mode that never evaluates outside the box. It should still explore near the edge rather than flatten every excursion. It should also return a point that was actually scored, and it must still record the excursion.

Today the per-probe switch in Minimizer handles each BoundHandling member, and its default branch throws MinimizerException for anything unknown. Observe, for instance, just scores x as proposed. After the search, the result point is taken from found, bestPoint or start, and then clamped so the caller only sees acceptable coordinates. What I want is a reflect-once mode. A coordinate past a bound mirrors about that bound, then is clamped in case the mirror overshoots the far side. So 1.2 in [0, 1] scores at 0.8, and 3.5 mirrors to −1.5 and lands on 0.

Because the probe array handed to the scorer is a private copy, I can reflect it in place. Then whatever is recorded as the best point is the point really scored. The search's own vertex stays unreflected, though, so found may lie outside the box. Clamping it alone would return a coordinate never evaluated. So under this mode I clone the final point, reflect it the same way, and only then pass it through the existing clamp. The clamp becomes a no-op there. A shared ReflectIntoBox helper keeps both uses identical. The enum needs the new member with its value, and the validation that rejects undefined enum values already covers it.

A test should record every scored point and check the starting vertices. (3.5, 0.9) must be scored as (0, 0.9), and (0.5, 1.2) as y = 0.8. It should also check that every evaluation stayed in [0, 1]² and that the excursion at 3.5 on dimension 0 is still reported. Finally, the minimum of (x−3)² + y² should come out near (1, 0) with value 4.